In the end-of-game panel, the two star sprites are held in locals called image2 and image1. The comment says image2 is the lit star and image1 the unlit one, so the names point the wrong way next to the Image1–Image3 fields. The wanted outcome is that the names say which sprite is lit and which is unlit, so the star logic reads correctly at a glance. Behaviour stays exactly the same.

Right now EndGamePanelCanVas loads "UIImage/sp_xingxing1" into a local named image2 and "UIImage/sp_xingxing2" into image1. It then assigns those to the Image1, Image2 and Image3 fields according to xingxing: one, two or three lit stars, with the miaosu text set for each case. Because image1 and image2 look like the fields Image1 and Image2, lines such as "Image2.sprite = image1" read like a field-to-field mixup. The existing comment also has to explain which sprite is which. I'm going to rename the locals to showXingxing for the lit sprite and hideXingxing for the unlit one, keeping the pinyin "xingxing" the code already uses.

The other approach would be to swap the load paths so the numbers line up. That changes nothing about clarity and is easy to get backwards, so a plain rename is better. It is a local rename only, so no other code is affected. The load paths, the xingxing branches, which star gets which sprite, and the miaosu strings all stay the same. Any check only needs to confirm that 1, 2 and 3 stars still light the same images as before.